In the getter in SignIn.Entity.Import that filters CanImportJoins by ImportSaveType, the local variable is called `temp`. That name says nothing about what it holds, so readers have to trace the code to see it is the set of join pairs being narrowed. Rename it to say what it is, and keep the behaviour exactly the same.

Right now the getter starts from CanImportJoins and treats null as an empty dictionary, so it never returns null. When ImportSaveType is 1 it keeps only the pairs whose Value is non-null. When it is 2 it keeps only the pairs whose Value is null. Any other number returns every pair. The comments already explain all this with the {A→X, B→null} example, but the variable holding the result is named `temp`, which hides that it is a dictionary of CLEventUserJoin key/value pairs. I'll rename it to `joinPairs` everywhere it appears in the getter: the declaration, both filtered reassignments and the return.

This is a pure local rename, so nothing outside the getter can depend on it and no callers need to change. I'm keeping the reassign-in-place structure rather than rewriting it as a switch expression, because the goal is readability of the name and not a restructure. If there are tests for this property, the existing cases still apply: null input gives an empty result, type 1 gives only non-null values, type 2 gives only null values, and any other type gives everything.